In the track name filter, a local variable called `text` holds the part of the track name compared against `NameFilter`, but its name does not say what it holds. Give it a clear name so the fuzzy prefix match is easy to read. Behaviour must stay exactly the same.

Today the filter copies `track.Name` into `text`, cuts it to `NameFilter.Length` when the name is longer, and passes it to `LevenshteinDistance.CalculateIgnoreCase` together with `NameFilter`. A match is a distance of at most 50. The comment above already says the name is "compared as" its prefix, as in the "Spa" example, but `text` hides that. I am renaming it to `namePrefix` so the variable matches the comment. The same kind of cleanup is going on in the metric view model, where `val` becomes `currentValue` or `datumValue`.

This is a pure rename. I am keeping the Substring truncation, the ignore-case call and the threshold of 50 exactly as they are. I am not folding the truncation into a helper, because that would mix a behaviour-neutral rename with a refactor. Existing filter tests should pass unchanged. If none exist, a test should check that the "spa" filter still matches a name starting "Spa-Francorchamps", and that a name shorter than the filter still gets compared whole.